Two local variables in this module have names that say nothing about what they hold. In getCategoryName, the result is kept in a generic "str". In the product-list binding method, the category data-access object is called "db2". Both should get descriptive names so the methods read clearly. Behaviour must not change: the same values are returned, and the same category is loaded.

In getCategoryName the method parses the category ID from the part of this.ID after the underscore and loads the category. It then sets a local from it according to sort: 1 gives CategoryID, 2 gives Name, 3 gives Logo. Any other sort value, or an exception swallowed by the empty catch, leaves the empty string in place. That local is called "str", which says only that it is a string and not what it holds. Since it can be an ID, a name or a logo path, I'll call it "value". In the binding method, "db2" holds a CategoryDB used once to fetch this.category, and the "2" hints at a sibling that doesn't exist there, so "categoryDB" fits better.

This is a pure rename. I leave the control flow, the silent catch and the unguarded Split indexing exactly as they are, and I don't touch the fields the method sets (categoryAD, category). Both locals are scoped to their methods, so nothing else in the project needs updating. The existing behaviour of getCategoryName for sort values 1, 2, 3 and others should stay as it is, along with the loading of category.